When a company is duplicated (screen 004), its masters should come over too: the new company should receive the older company's master settings, keyed by the older company's code, in the chosen language. Today the masters web handler has no route for this request, so it falls through to the default handling and the new company ends up without its masters. The request should reach the import and report true when it finishes.

The dispatcher routes ExportMasters and ImportMasters to ServeMasterCustomization, passing the method enum, the full parameter array and the session company id. Inside that method, a switch calls the matching MasterCustomization routine, and anything it does not recognise goes to the default, SaveExtraField with arrParams[1] cast to AddField. The ImportMstSettinFrmExpCoCodeInNewLanguage request from 004 has no case in either place. It therefore either fails to reach ServeMasterCustomization, or it lands in that default and casts a string to AddField.

I'll add the enum to the existing fall-through group and give it its own case in the inner switch that calls ImportMastersFromOtherCompany. I'm not writing a separate serve method, because the surrounding plumbing (error message, result object) is the same as the other master imports. The caller sends the old company code, language, user, new company id and alternate language at indices 1 to 5. I map these onto the method's argument order, which still needs checking against its signature: code, new company, language, alternate language, user. The session company is deliberately not used here, since the target is the new company. A test should confirm that the parameters reach the right arguments and that the call returns true on success.